Saving a new record returns SQLite-net's Insert row count (always 1) instead of the new row's key. For the user record, that count is also used to look up the cached user. This only works when the key happens to be 1. After a user row is deleted, the wrong record or none gets cached. Saves should return, and look up by, the real key.

Every model's Save except the user model's takes the same path for a new row: it calls db.Insert(this), commits, and returns the result of Insert. One doc comment already notes that Insert returns a row count while SQLite-net writes the new key into ID. The user model goes further. It passes that count to GetUserInfo and stores the result in App.UserCache. On a fresh database the count and the key are both 1, so the mistake stays hidden. Once a user row has been inserted and deleted, the next row gets key 2, and the lookup asks for row 1, which no longer exists. The fix is to ignore Insert's return value and use this.ID, both for the lookup and for the return, in every model. I also correct the doc comment.

To test this, the existing startup test becomes a theory. In one case it inserts a UserInfo and deletes all UserInfo rows before Start. It then asserts that the login page still appears with no alerts and that UserInfo.GetUserInfo().ID is 2 in that case, or 1 otherwise.